The summary count of assets with uninstalls is wrong. It only counts computers that also have a software install, so machines with uninstall logs but no install are left out. The count should instead follow the same successful-scan basis as the neighbouring counts.

Today AssetWithUninstalls counts computers where both HasSoftwareInstall and HasSoftwareLogs are true. That ties the uninstall figure to the install figure, which looks like a copy of the AssetsWithInstalls line. A machine that only had uninstalls never appears, and the count can never be larger than the number of computers with a software install. The neighbouring counts (AssetsWithInstalls, AssetsInventoriedWithErrors) are gated on HasSuccessfulScan instead. So the fix is to keep HasSoftwareLogs and swap the install condition for HasSuccessfulScan. I am not simply dropping the gate, because the neighbouring scan-derived figures assume a successful scan.

I am assuming HasSoftwareLogs really means uninstall logs. That name is ambiguous and worth a quick check. A test should pin down three cases. A computer with a successful scan and software logs but no install is counted. A computer with logs but no successful scan is not counted. A computer with an install but no logs is not counted.